In the grid, after the user clicks one cell, clicking a different cell does not raise ClickCell again. Each separate click should raise ClickCell, and the selection should follow the cell clicked last. Without this, handlers that rely on ClickCell miss clicks after the first one.

The grid keeps a hasFiredCellClick flag so that ClickCell is raised only once per click. Nothing clears that flag when a new click starts, so once it is set, later clicks are suppressed. The existing test misses this because it clicks cell Z and then double-clicks the same cell, and it only checks that "DoubleClick Z" is present and that the cell enters edit mode. I plan to override OnMouseDown to reset the flag before calling base. That way each mouse press starts a fresh click cycle, and the once-per-click guard still works within a single press. I'd rather not clear the flag in scattered places inside the click logic. I still need to check how a double-click interacts with the reset, because its second press also goes through OnMouseDown.

In the test I'll add a second single click on row 1, after the same 600 ms pause the test already uses. It should produce exactly "Selected Y", "Click Y". The double-click then targets that cell and expects "DoubleClick Y" and edit mode. I'm also dropping the events dump from the Selected assertion, since the exact sequence is asserted right after it.